Several API tests each repeat the same setup to open a project inside the running program. They start the studio window, pump messages, open the project through the API, run their checks and close the project. I want this done in one shared place so the tests stay short and consistent and cannot drift apart.

Today at least three test files each contain the same sequence. They create a StudioApp with null arguments inside a using block, call Show and Application.DoEvents, open the project with api.OpenProject and call project.Close at the end. One test class already wraps this in a private InProgram, which also clears the library providers. The others inline it. That repetition is also why those files need to import System.Windows.Forms and the Studio.Forms namespace.

I'll put an internal InProgram(api, path, act) next to ProgramApi and NewDirectory in the HpdApiInitTests class. Those helpers are already shared there, so this belongs with them. The Settings and Variant tests pass their bodies as lambdas. The library test keeps its own wrapper, which calls the shared helper and then LibrarySystem.ClearLibraryProvider_NoEvents. Clearing providers is specific to that test, so it does not go into the common path. It now runs after the studio app has been disposed, not inside the using block as before, and I should check that this is fine. The tests' assertions stay unchanged.

Project.Close is not reached if act throws, which matches the current inline code. Afterwards the unused Forms imports can be removed.